Some trading partners send EANCOM order messages that use a comma as the decimal mark. This is allowed by EDIFACT. Today, quantities, prices and control totals from those messages come out wrong: "12,5" is read as 125. The parser should accept either a comma or a point as the decimal mark in QTY, PRI and CNT values, so that order amounts and totals are correct.

ParseQty, ParsePri and ParseCnt each read a component and pass it to decimal.TryParse with NumberStyles.Any and CultureInfo.InvariantCulture. NumberStyles.Any allows thousands separators, and the invariant culture treats the comma as one. So "12,5" does not fail to parse. It quietly becomes 125. That is worse than a failure: a wrong quantity is stored on the line, a wrong price replaces the previous one, and a wrong control total goes into order.ControlTotals. Narrowing the NumberStyles would only turn these values into failures, and QTY would then store 0. Reading the decimal mark from the UNA service string would be the most precise fix, but it would need that value passed into these static helpers. EDIFACT numeric values do not carry thousands separators, so turning any comma into a point before parsing is a safe and simple normalisation.

The component can probably be null when it is missing, so I use the null-conditional ?. before Replace. That way a null still reaches TryParse and keeps the current behaviour: QTY stores 0, PRI returns and leaves the previous price, CNT skips the total. Tests should check "12,5" and "12.5" both giving 12.5 for all three segments, plus a missing value keeping those existing outcomes.